Restoring scene state from its JSON creates parts that were never saved. A module's permanent and immediate parts share one object under the module's name. So when only one of them was saved, reading the other still produces a part full of default values. The written JSON also lists modules in whatever order they were registered. Restoring should bring back exactly what was saved, and the output should be stable enough for tests to compare.

FromJson<T> drops any existing part of type T. It then looks up the object stored under T's state name and deserializes it into T whenever that key exists. Permanent and immediate prototypes of a module return the same GetName(), and ToJson merges both into one object. As a result, an object that holds only immediate fields still counts as present for the permanent type, and the reverse is also true. The caller then gets a default-filled part it never had. I want to create the part only when the object is really an object and at least one of its keys matches a field on T. Checking typeof(T).GetField(key) for each key, with Linq's Any, is cheap and needs no extra metadata on the prototypes. One edge case: it only matches public fields. A non-object value under the name, or an empty object, now produces no part.

ToJson walks m_parts.Values, so the keys come out in dictionary order, which depends on the order of registration. I'll order each pass by GetName() with an ordinal comparer so the result does not depend on culture. The permanent pass still runs first, so a name that only immediate parts carry still comes after the permanent names. Tests should pin down three things. A JSON holding only immediate fields must leave the permanent part absent. A round trip must preserve both parts. Two registration orders must give identical output.